When a choice is removed and there are ten or more, the remaining choice labels get renumbered wrongly. For example, "11. X" moving to tenth place becomes "101. X". Labels should always read their new position, then the original text, whatever the digit counts.

UpdateChoiceNumbers rebuilds each label as (i+1) plus the old text with its first i/10 + 1 characters cut off. That length is the digit count of i itself rather than of the old number, so the cut goes wrong whenever the old number's length differs from i's. At index 9, the label "11. X" loses only one character and turns into "101. X". A label that did not shift, or one crossing other boundaries, can also lose the wrong amount. Working out the old length from arithmetic on i cannot be right, because the old number depends on where the removal happened. So I read it from the text: I keep everything from the first '.' onward. The first dot is the one after the number, so dots inside the option text do no harm.

This assumes every label contains a '.'. If one does not, IndexOf returns -1 and Substring throws. I need to check where labels are first built to confirm they always use the "N." form, and whether any rich-text markup comes before the number. I am also updating the method's summary comment. A test should load a scene with more than ten choices, remove one early on, and check that every label, stripped of tags, reads its correct position followed by the unchanged text, especially around 9/10 and 10/11.